When a custom settings folder is enabled, the app ignores the user.config saved there on the previous run and starts with the default per-user settings. Startup should pick up the settings last written to that folder. Separately, each license server tried at startup should begin from a clean connection state, so one server's failure does not affect the next attempt or the final result.

At startup, Main sets the current directory to the exe folder and goes straight to the WinForms setup. Settings.Default therefore always loads from the standard per-user user.config. When Settings.Default.UseCustomConfigDir is on, the copy in Form1.GetConfigDir() is probably written on save but never read back. Changing the settings provider to point at the folder is a large change. I will instead, before any form exists, copy the custom user.config over the path returned by ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal).FilePath and then call Settings.Default.Reload(). This needs the System.Configuration using. I skip the copy when the custom file is missing. I also skip it when both paths resolve to the same file after Path.GetFullPath, because copying a file onto itself would fail. GetConfigDir is concatenated directly with file names elsewhere, so I assume it ends with a separator.

In the license connect loop, weldador.ConnectionStatus is never reset between URLs, so a status left by one server can carry into the next try. I will set it to Weldador.ConnectionStatusParams.Idle at the top of each iteration. Tests should check that an unreachable server ends as NonAccessBelsavia. They should also check that a refused login records exactly one login and leaves the free limits in place.